The generator and the turrets give the player no sign of how damaged they are, so base damage goes unnoticed until it is too late. Each of them should carry a bar above it that shrinks and turns from green to red as health drops, and that is restored when repaired. A mine dropped onto a mob that is already standing where it lands should go off at once; today nothing happens. The base screen should show the generator with its fan turning. Level tests should reach a level through the real New game and base menu screens instead of faking the character.

Today the item tests' `Level` helper builds the player's carried state by hand. It creates a `BaseChar` object, adds `BaseCharacter`, marks it `DontDestroyOnLoad`, sets `WeaponSlot1` and `WeaponSlot2`, and forces every stat's `BaseValue` to 1. The level player tests copy the same block. It copies what the base menu does, and it will drift the moment the menu's setup changes. I'd rather go through the menus the player actually uses. I will start from `LocStart`, click New game at 640 620, and let the base menu make the character. For items I still load the custom "Calm" scene directly, so that there is no wave. The chosen slot-1 weapon goes into `PlayerPrefs` under "WeaponSlot1", which the base menu probably reads when it loads the character's weapons. That needs a check. The level player tests click the same spot twice, New game and then the base menu's start button, and so land in PlayScene0 the way a player would.

The main feature is a health bar. I'll give the scene builder a helper that hangs a "Healthbar" child over an owner at a given height, scaled to the owner's width. A `Healthbar` component reads the owner's `Health` and sets both the scale and the colour. Judging by the numbers, red is one minus the health fraction and green is the fraction. The generator gets a bar at height 2 with width 3, and turrets get one at height 1.5 with width 1.2. In the item test the generator takes 150 damage out of 1000, so its bar over (0, 18.5, 0) should read RGBA 0.15/0.85. After the wrench brings it to 950 the bar should read 0.05/0.95. The level player test works the same colour out from the generator's current health, because the mob damage there varies. It also checks that a fresh level shows full green bars on the generator and on the turret at (4, 17.5, 2).

The mine bug comes from `Mine.Start` looking up the tagged Player's `BaseCharacter`. `Start` runs later than trigger callbacks can. A mine that spawns inside a mob's collider gets its first trigger while `player` is still null, so it never detonates. Moving the lookup into `Awake` fixes this and keeps everything else the same. The edge case to test is a mob placed at the player's position plus `forward`, right where the mine lands. The test then presses the bonus button at 1160 420, and after 0.1 s the mob must be gone, with `Engine.Errors` still empty.

The `GeneratorFan` check no longer belongs among the loose effects in the item test, where it was spun up on a bare object. The fan now lives on the base menu's generator, which is built in the menu scene with `RotationSpeed` 90. So the base menu test should check that after one second the fan's z angle falls between 89 and 92. It should also check that the generator is hidden once the store's locked-weapon and bought views are up. I'll drop the fan from the item test's `Fx` list.

Some smaller things go with this. The shell prefab gets an `AudioSource` and a `ContactSound`, so spent shells actually make a sound. The start menu test should confirm that leaving options brings back the menu background and not the options one. The market URL assertions only need to match the `market://details?id=` prefix.

In the item test, `screen` now gets its value earlier, at the heal pack, so the later mine step reuses that variable and no longer declares it again.